The external account transfer view model no longer builds after the shared base view model and error-reporting helpers were reworked. It still passes the old base-constructor argument names and reaches errors through the `Errors` helper and a `TextProvider` member. Failed external transfers should keep logging the functional "externalAccountTransfer.error" event and showing the error, the same way the other move-money and add-money screens do.

The constructor passes named arguments to the base class: internalOnly false, verifiedOnly true, then the internal and external account filters from WorkFlowHelper. The base constructor now takes sourceVerifiedOnly, destinationVerifiedOnly, sourceFilterType and destinationFilterType, so these names no longer bind. I keep the same values in the same positions: false, true, InternalAccountsFilter, ExternalAccountsFilter. userDialogs and config stay positional after them, so the named arguments must stay in their declared slots or the call stops compiling. Whether false/true still means the same thing under the new source/destination names is something I should check in the base class. I should not quietly flip the values here.

In the failure branch, the message for LogCommand comes from ErrorMessageHandler.GenerateErrorMessage using TextProvider, and the dialog comes from Errors.ShowError. Other view models now call _logService.ShowError(this, CaptureId, response, errorType, …), and the move-money-in screen passes _textProvider to GenerateErrorMessage. I follow that pattern rather than keep a local helper, so every screen reports errors through one service. I still need to confirm that _textProvider and _logService are reachable from this class. A test should check that a failed add-transaction response logs "externalAccountTransfer.error" as failed and calls _logService.ShowError with MoveMoneyTransfer_AddTransaction. It should also check that the reset after submit still runs on both success and failure.